The test helper that holds the play screen and the check for the screen block find their targets by walking every scene root, or by a fixed path under the UI root. That is slow, and it breaks if the hierarchy is renamed or moved. Both should reach the live play-screen button and screen-block button directly. The results and messages they give today should stay the same.

Today Hold walks every object under every root from Engine.Roots(), recursing through Under, and takes the first GameObject that has a LORVOVIOPlayScreenBtn. It then fetches IPointerDownHandler and IPointerUpHandler through GetComponent to send the press and the release. Blocked looks up Scene.UiRoot + "/Screen Block Btn" by path. Both components probably keep a static Instance, so I can read LORVOVIOPlayScreenBtn.Instance and LORVOVIOScreenBlockBtn.Instance and drop the tree walk and the string path. I still need to confirm that each Instance is set in Awake or OnEnable and cleared when the object is destroyed. Otherwise a stale or missing reference would turn into a false "not shown" or "not blocked".

With the typed reference I can call OnPointerDown and OnPointerUp on it directly, in place of the interface lookups. That also removes the chance of GetComponent landing on a different handler on the same object. The null and activeInHierarchy checks stay, now on screen.gameObject, so both messages are unchanged. A test should check three things: Hold returns "the play screen is not shown" when the play screen is inactive, it returns the blocked message while the block is active, and otherwise it delivers a down and then an up around the Advance.